The image-side camera option code still depends on the old `Ixsalin.Core.Camera` namespace for its `Error` result type. Artemis calls now report results as `ArtemisError`. The result checks should compare against the Artemis result codes, and the files should stop importing that camera namespace, so the code reads consistently.

Today the option readers call `artemisDLL.CameraSpecificOptionGet` and compare the result against `Core.Camera.Error.Success` in one place and a bare `Error.Success` in the other. The bare form only resolves through the `using Ixsalin.Core.Camera;` import. The DLL wrapper probably returns `ArtemisError` now, so both checks should compare against `ArtemisError.OK`. With that done, the camera namespace import is no longer needed here. I'm dropping it in the sibling Image files as well. One related file also moves from `Ixsalin.Device` into `Ixsalin.Image`.

I'm keeping the existing behaviour. On a failed read, the value keeps its previous value. For the digital line, the returned address is still ignored. Only the success comparison changes.

I still need to check that `ArtemisError` resolves through `Ixsalin.Core` or the `Ixsalin.Image` namespace itself. I also need to confirm nothing else in these files still uses a type from `Core.Camera`.

A test should pin down two cases. When the call reports OK, the value is updated through the converter. When it reports anything else, the value is left unchanged.